The tests poke at internal counters instead of checking what a learner sees and what gets saved. I want tests that drive the app through taps and check pages and stored words, so real regressions show up.

Right now this test starts the app and checks the welcome menu and dismissed progress dialog. It counts 208 rows in the Word table, once after the first start and again after restarting on the same data folder, both through the helper's Db(). TimerKeepsCounting forces a GC, sleeps 2.5 seconds and asserts that ClsPublic.seconds went up by at least 2. That checks a static field, not anything a learner notices.

The helper is dropping Db() for a static Stored(wordId), so the restart check opens a SQLiteConnection on ClsPublic.DbPath directly. I keep only the count after restart, since that is what proves reopening doesn't seed the table twice. The timer test goes. The study session test already runs GC.Collect and sleeps, then asserts stored totalSeconds is at least 1 and that the menu shows it as the average time. Static state like PracticeCount, Scope and the open dialogs now resets in the App constructor, so one test can't leak into the next.